Copies of an atom action made for each agent share everything the original's constructor built, such as a state machine over the instance. Copies then drive or alter another instance's state. Each copy should own what its constructor builds and still carry the domain data's settings.

Today GoapAtomAction.Copy uses MemberwiseClone, so every reference field is shared between original and copy. Anything the constructor builds over the instance, such as a state machine whose handlers close over "this", still points at the original. A character running its copy would then step the original's machine. The test file for bodies, desks and clips probably exercises such actions per character. The fix I want is to construct a fresh instance through Activator.CreateInstance, with non-public constructors allowed, so the constructor runs for the copy. Then I carry over what the domain data sets: public instance properties that are readable, have a public setter and take no index, and public fields that are not readonly. I rejected deep-cloning fields, because that would still copy closures bound to the wrong object.

Edge cases follow from this. A subclass with no parameterless constructor makes CreateInstance throw, so concrete actions need one. Private state set after construction does not carry over, and neither does state behind a private setter, which is what I want for runtime state but would be a problem for any config stored privately. Reference-typed settings are still shared shallowly. A test should show that two characters doing the same action each run their own clip and state, and that configured values survive the copy.